When a value on one of the data object rows is set to null, the zero default stored for it is sometimes boxed as a different numeric type than the row's own type. A decimal row gets a double, and uint, long, ulong and short rows get an int. Code that unboxes or compares that value as the row's declared type then misbehaves. Every null assignment should store a zero of exactly the row's type.

GetDefault picks a zero by comparing the incoming Type against each primitive. The byte, sbyte and char branches cast their zero, and the double, float and int branches return literals that already have the right type. The decimal branch returns 0.0d, though, and the uint, long, ulong and short branches return a bare 0. C# boxes those as double and int, so the stored object does not match the row's type. The method's summary even documents this mismatch. Unboxing a boxed int as long or short throws, so any consumer that casts straight to the declared type fails after a null assignment.

The fix is to give each of those branches an explicit cast to its own type, the same way the byte, sbyte and char branches already do. The summary comment also has to change so it states that each default now matches the row's type. The string branch and the fallthrough both still return null. A test should assign null to a row of each numeric type and assert that the stored value's GetType() equals that type and that it equals zero.